The report pages pass their filter values to the data source as raw text. Department, employee type and group type IDs go in as strings, and the From and To dates go in as text. The To date's text comes from ToString() under the Page_Load culture. As a result, filtering depends on how the page culture formats dates. The report queries should instead receive real integer IDs and real date values, so that results stay the same regardless of culture.

In this Selecting handler, an empty selection in ddlDepartment, ddlEmpoyeeType or ddlGroupType is sent as null, and any other selection is sent as its SelectedValue string. txtFromDate's trimmed text goes in as is. For the To date, the code parses the text, keeps only the date part via "yyyy-MM-dd", adds one day so the whole chosen day is covered, and then calls ToString() with no format. That string follows whatever thread culture Page_Load sets, so the select method or query has to convert it back and may read it differently. I want to hand over typed values. The IDs go through Convert.ToInt32, pFromDate goes through DateTime.Parse, and pToDate stays the DateTime itself. I am keeping the D+1 midnight logic and the empty-to-null branches as they are. I'm not adding an explicit format string, because that would only move the culture problem elsewhere.

The sibling report pages share this pattern and need the same change, including pShiftID where it exists. Where a page uses the ternary form, the branches need (int?) and (DateTime?) casts. I still need to check that the data layer's select method parameters are nullable int and DateTime, so the ObjectDataSource binds without conversion. DateTime.Parse of the From text still depends on the current culture, and a non-numeric dropdown value would now throw. Tests should confirm that an empty filter sends null, that a To date of 2024-03-31 sends 2024-04-01 00:00 as a DateTime, and that the ID parameters arrive as ints.